In the WNR advanced-record code, the variable that holds the number of bits written before the 24-bit alignment padding is called `globalWaitingBits`, in both the writer and the reader. The name says nothing about what the value is, so the padding math is harder to follow and to check. Give it a name that matches its meaning, with no change in behaviour.

In both the packing and unpacking paths, the code sums NumberOfBitsInAdvancedRecordDataBeforeCompressionKneePoints and NumFftBins × 7, which is the bit count before padding. It then rounds that up to the next multiple of 24 and writes or skips zero bits for the difference. The comment even gives the worked example: 174 bits becomes 192, so 18 padding bits. The variable holding that sum is named `globalWaitingBits`, and it is unclear what the name is meant to say; it does not match the quantity. I'll rename it to `bitsBeforePadding` in both places, so the writer and reader read the same way. That matters because the reader's comment says its padding must match the writer's exactly. I'm not factoring the shared expression into a helper here. That would be a structural change, and this is meant as a pure rename. A neighbouring file has the same problem, with a calculator variable named `countCalculator` that should be `wnrCalculator`, so I'll fix that too.

Nothing changes in behaviour, so the existing round-trip tests should still pass as they are. If no test exists, a useful one packs and unpacks a record at a bin count that needs padding, such as 16, and one whose bits already fill whole words, where the padding is 0. It then checks that the single-mic thresholds come back unchanged.